The fire stream move (Form3: right intro, left intro, then straight) has no tests. Nothing checks that each intro puts a stream charge on the named hand and that it emits and then dies on time, that the straight move spawns one stream halfway between the hands facing the target and removes it later, or that stream particles wear down and break what they hit. I want those behaviours covered alongside the fireball tests. Both suites should find spawned clones the same way, and each suite should start from a freshly loaded world so results do not depend on which tests ran before.

The fireball tests look up spawned prefabs through a private static Clones helper. It collects every Transform in the scene, keeps the game objects named with the prefab name plus "(Clone)", and returns them as an array. Every assertion about FireballCharge, Impact, EnviroHitSound and GongSound uses it. The stream tests I am about to write need the same lookup for StreamCharge and FireStream. Copying the helper into a second class would give two versions that could drift apart.

So the helper moves onto the shared World class, next to Count and Playing, which are already query helpers over the simulated scene. It keeps the same body, except that it names UnityEngine.Object in full, because World may not be able to rely on the same Object resolution the test file uses. In the fireball tests I replace every call with World.Clones and delete the private copy. The assertions keep their meaning: Single with a parent predicate for the charge on each hand, Empty after the charge has expired, a Length of 2 for the second EnviroHitSound. I do not want to change what any fireball test checks, only where the helper lives.

The fireball class also gets a constructor that calls World.Load(). xUnit builds a new instance of the class for each test, so the constructor gives every fact a freshly loaded world. Until now the fireball tests have probably relied on state set up somewhere else. With a second class that also spawns clones, plays moves and damages the Barrel and Box, that reliance would make results depend on the order tests run in, and a leftover StreamCharge or Impact clone would break a Single or Empty assertion. Giving the stream tests the same constructor keeps both classes alike.

The stream tests cover three things. First, a charge executed with "l" becomes the one StreamCharge clone, parented to LHandTargeting. It still emits at 1.95 seconds and has stopped by 2.05, still exists at 6.95, and is gone at 7.15. After IntroR the charge sits on RHandTargeting and stops emitting about 1.15 seconds after the recognition timestamp, and an intro cut short into a T-pose logs "execution failed" and leaves a charge that does not emit. Second, Form3 logs the recognized followup, leaves one FireStream clone that is FireStream.Inst, and leaves two spent charges. The stream sits at x 0 with y between 1.46 and 1.5, faces forward within a degree, and is gone after 2.9 more seconds. Third, the stream aimed at the Barrel leaves its health between 1 and 299 right away, at or below 0 within 2.5 seconds, and swaps solid for broken. The Box run afterwards must not touch the Barrel's 300 health and must break the Box.

The arena's stream particle rate goes from 100 to 150. That is probably needed for the stream to wear the Barrel down to zero inside its lifetime. It still needs a check that the health bounds and timing windows hold at the new rate rather than only barely.

One risk is Form3 calling World.Calibrated() again in the second half of the wear test. The Barrel's health must be back at 300 there, after the first half left it at or below 0, which depends on World.Calibrated reloading the arena. Then that assertion says little about whether the Box stream touched the Barrel.